This is a small cleanup in the SMU remote-control code. The zero-cancel validation builds a list of available items and then never uses it, which wastes a lookup and misleads readers. The PLC rounding code names a local array as if it were a type or field. The full-range setter delegate calls its boolean parameter "count". The names should match what the code does, and behavior must not change.

The validation block takes the string array nameList, fills a local "availables" from SmuZeroCancel.GetAvailableItems(), and never reads it. The comment explains that each name is checked through GetSmuZeroCancelItem, which throws on an unknown name before any bit changes. So the array is dead and I can drop it. I still need to confirm that GetAvailableItems has no side effect the validation relies on, such as forcing some initialization. Probably it is a plain query, but I'll check that before removing the call. In the PLC rounding, the local array PlcCount is PascalCase, which reads like a member. It also shares a name with the PlcCountQueryHandler concept. I'll rename it plcSteps and update the comment that refers to it.

The loop stays exactly as it is. It starts at i = 1, compares with strict count < plcSteps[i], and takes plcSteps[i - 1], so an exact value such as 10 stays 10. Last, FullRangeSetterHandler takes a bool named count, which looks like a copy-paste from the PLC delegate. I'll rename it value. Parameter names do not change delegate compatibility, but any call site that passes the argument by name would need updating, so I'll search for that. The existing tests should be enough here. PLC rounding should still map exact steps to themselves and values in between down to the step below. An unknown zero-cancel name should still throw and leave the marks untouched.